In GCVoice.OnMemberVoice, the local delegate that forwards member-voice events to Lua is called `mcb`, which says nothing about what it holds. It should carry a descriptive name so the subscribe and replace logic reads clearly. Behaviour must not change.

OnMemberVoice builds an IGCloudVoice.MemberVoiceHandler delegate. The delegate returns early if the Lua function is null. Otherwise it builds a member string and calls func.call with that string and the count. The method then unsubscribes the handler stored in POnMemberVoiceHandler from the engine's OnMemberVoice event, subscribes the new delegate, and stores it back into POnMemberVoiceHandler so the next call can remove it. The only problem is the local name `mcb`, which is cryptic next to the event and property it is wired into. Since the local is used in three places, I rename it to memberVoiceHandler and update the subscription and the stored-reference assignment.

I keep the scope to the local variable and leave POnMemberVoiceHandler alone. That is a member of the engine type and may be referenced elsewhere, which would still need a look before touching it. The delegate body and the -=/+= ordering stay as they are, so the existing single-handler replacement keeps working. No new test is needed. Existing behaviour should hold: calling OnMemberVoice twice leaves exactly one handler attached, and the Lua callback still receives the member string and count.